The file view still casts the results of the file-entity property queries to dictionary types by hand. Those queries now return strongly typed results, so the casts are redundant noise and would hide a mismatch if a query's return type changes. The calls should read directly without casting.

When the view loads, it calls GetAllFileEntityPropertiesQuery.InvokeAndWait(context) and casts the result to Dictionary<DataReference, Dictionary<string, object>>. Later, for each record, it calls GetFileEntityPropertiesQuery.InvokeAndWait(context, record.FileReference) and casts that to Dictionary<string, object>. No other code file changes alongside this one, so InvokeAndWait on these queries probably already returns those exact types. I still need to check that before relying on it. If it does, the casts do nothing at run time, and they also stop the compiler from reporting a mismatch if a query's return type ever drifts.

I am dropping both casts and leaving the assignments, the local variable's type and the existing catch of CommandFailedException as they are. A test should check that both queries compile without a cast and still fill registeredFiles and record.Properties with the same data as before.